Two methods each have their own copy of the loop that waits for pending document saves, with the whole set sharing a WaitMS budget. The duplicated logic can drift apart if one copy changes and the other doesn't. Both paths should share one definition of the wait, with behaviour staying exactly as it is.

Right now two places run the same code. One is a block that collects a list of save events. The other builds an array from DocInfoDic.Values.Select(r => r.Saved). Each one starts a Stopwatch, loops over the events, and calls WaitOne with Math.Max(0, WaitMS - elapsed). That gives every wait whatever is left of one shared budget, so the total never runs much past WaitMS. Once the budget is gone, later events get a zero timeout and are only polled. Nothing is broken. The need is to remove the duplication so that both paths keep the same timeout behaviour.

I'll pull the loop into a private static helper that takes IEnumerable<ManualResetEvent>, since one caller has a list and the other has an array. The null and count checks stay at the call sites as they are, so the behaviour doesn't change. The helper needs System.Collections.Generic and System.Diagnostics to be in scope. Those are probably already imported, but I should check. A test could pin down that several unsignalled events together block for about WaitMS, not WaitMS for each one.